The notice list shows the wrong subject for the third notice. The test expects "Welcome to PopStar Arcade", but the notice data now carries the subject "Welcome". The test should match the actual notice content so the notices dialog check passes again and stays meaningful.

This test opens the notices dialog and waits. It checks that the UINoticeList reports three notices. It then reads the Subject UILabel of particular rows: "Weekly ranking is open" at Notice (0,0) and a welcome notice at Notice (2,0). After that it clicks Notice (1,0). The expectation for row (2,0) still holds the longer "Welcome to PopStar Arcade". The notice fixture or server response the test uses probably now supplies just "Welcome", so the assertion is stale rather than the UI being wrong.

I'll change only that expected string to "Welcome". I'll keep the notice count, the first row's subject and the click flow as they are. I'm not truncating or matching a prefix, because an exact match still catches a label that fails to update. I still need to look at wherever the notice data is defined, to confirm the subject really is "Welcome". I also need to check that nothing later in this test, such as the detail view after clicking, relies on the old text.